The menu control's mouse handling still checks player one's input type against old names (Mouse_Keyboard, Multi_iPhone). Those names no longer match the current InputManager.InputType values, so this check no longer lines up with the renamed types. Keyboard/mouse and touch players should still get mouse-driven menu interaction.

While the control is Visible, it looks at GameInfo.Singleton.Players[0].m_inputType. If that type is a mouse-capable one, it reads the mouse delta from InputManager to handle hover and clicks. The input types have been renamed across the project. The controller code now uses IT_Keyboard and IT_Controller1–4. GameInfo now defaults player one to IT_Keyboard. So Mouse_Keyboard and Multi_iPhone no longer fit, and I need to map them. Mouse_Keyboard becomes IT_Keyboard. For Multi_iPhone I use IT_Touch, which I expect to be the touch-input value; I should confirm it exists in the enum. The controller types stay excluded, so pads keep navigating without pointer handling.

I keep the two-way equality check rather than reworking it into a range comparison. The enum order is not something I want to rely on here, even though PlayerController does compare against IT_Controller4 as an upper bound. Other menu controls probably have the same stale names and still need a look. A test should pin two cases. With the default IT_Keyboard player, mouse movement reaches the control. With an IT_Controller1 player, it does not.